A springy part's followthrough sound has the wrong pitch when the part lags sideways or vertically. Pitch is meant to rise gently, by a fortieth of the total lag on top of a base of 1, scaled by timeMod. At present only lag along z is treated that way. Lag along x or y raises the pitch by its full amount, so even a small sideways swing makes the sound shriek. The pitch should rise by the same fortieth whichever way the part lags, in every place the followthrough sets its sound.

In EProceduralFollowthrough, every place that drives the audio source works the same way. It sets audio.volume to the sum of the absolute x, y and z components of the lag vector (vector or vector2). It then sets audio.pitch from that same sum, divided by 40, plus 1, times timeMod. The division binds tighter than the addition, though, so only Mathf.Abs(z) is divided by 40. The x and y terms go in whole. A lag of 2 along x gives a pitch near 3 times timeMod, where it should be about 1.05 times timeMod. Lag along z alone already gives the intended result, which is probably why nobody caught this.

The fix is to wrap the three-term sum in brackets before dividing by 40. The pattern appears four times: two branches use vector and two use vector2. All four need the same correction, or the sound will still differ by path. The code suggests another route: currentVelocity is set to exactly this sum on the next line, so I could move that assignment up and use it for both volume and pitch. That would remove some repetition. But it also changes when currentVelocity is written relative to the audio check, and it makes a precedence bug fix four times larger. Adding brackets keeps the fix small and easy to check. Volume stays as it is, and so do the currentVelocity calculation and the snap when currentVelocity is above 10.

Some cases are worth noting. Lag purely along z gives the same pitch as before. Zero lag still gives 1 times timeMod. Large lags now raise pitch far less than before, which is the point. timeMod still scales the whole expression, as before. Volume is still the raw unscaled sum, and I'm not changing that here.

A test should pin down how pitch relates to lag along an axis other than z, since that is where the bug appears. I'll make a GameObject with an AudioSource and the followthrough component, using empty springBones and localRot. After one frame I'll move the part 2 units along x and run another frame. Volume should come out between 1.5 and 2. Pitch should then equal 1 plus volume over 40, to three decimal places. Tying pitch to the measured volume avoids depending on how far the lag has decayed in one frame. The test also fails clearly under the old precedence, which would give a pitch near 1 plus the volume.